The chapter levels that the host registers are almost empty today. Loading one gives only a camera, an empty level load actions object and the hidden briefings with their intro chains. There is no ground, no player or NPC spawn, no clickable item, no in-game UI, and the first objective is never unlocked, so a chapter cannot actually be played through. Each chapter level should be laid out the way a designer would build it in the editor, with the player, the chapter's NPC and an item that completes the objective. The quest manager should also show its quest markers.

Right now the static Level(int chapter) in this registration file calls MainCamera(), adds a bare LevelLoadActions object, and builds a hidden "Briefing" plus a GameActionChainActions intro with a show action for each of the chapter's bias events. Nothing is spawned or unlocked, so the quest system has no player, no NPC and no objective to work with. MainGame also uses the one-line AddComponent<QuestManager>() form and sets neither notification field, so any important-quest markers would have nothing to show.

A full level needs a ground collider, a following camera with PlayerCameraController and SmartFade, an EventSystem, the in-game canvas, a world click manager, load actions for fade in, player spawn, NPC spawn and objective unlock, and an interactable item. That is too much to keep inside this file, so I am moving it into its own static Level class with a Build(int chapter) method. The scene registration then points at Level.Build(chapter). The local `chapter` copy in the loop has to stay, so that each lambda captures its own index. Per-chapter npc and item names go on Content.Chapter. The player, NPC, interaction region and quest marker prefabs come from Content, and the NPCs are cached so that chapters sharing an NPC reuse one prefab. The intro chains also have to move into the new class, probably intact, because Content.IntroName still names them.

The click manager's layer mask and the region's layer depend on "Ignore Raycast". The new layers 8 to 10 ("Gameplay", "Design", "Nav System") have to be defined through EngineHost.DefineLayer before anything is built, since the project's code probably looks them up by name. In MainGame I keep the quest manager in a local so I can assign Content.QuestMarker to both notification fields. A test should load each chapter scene and check several things: the player and the chapter's NPC exist at their spawn positions, the objective unlocks, reading the item completes it, and the intro chain for each of that chapter's bias events is present.